The hook classes under On.Terraria.Net.Sockets and On.Terraria.ObjectData (SocketReceiveCallback, SocketSendCallback, TcpSocket, TileObjectData) each declare their orig_/hook_ delegate types twice. They are declared once in the file that holds only the delegates and again in the files that hold the events. Because the classes are plain static classes with the same name in one namespace, these pieces do not combine into a single type. Callers should see one On.* class per target, with each delegate declared exactly once and the events typed against those delegates. The public names and signatures should stay the same.

Right now the delegate-only file declares SocketReceiveCallback, SocketSendCallback, TcpSocket and TileObjectData as ordinary public static classes. Each one holds orig_X and hook_X delegates marked EditorBrowsable Never. The event files declare the same class names in the same namespaces. Their events (ctor, ctor_TcpClient, ApplyNaturalObjectRules and others) register through HookEndpointManager.Add/Remove with a reflection lookup on each call. Those files also repeat many of the same delegate declarations, some with slightly different doc comments. Two non-partial declarations of one class cannot coexist, and even as partials the repeated delegate members would collide.

I'll mark every one of these declarations static partial so each set becomes one class. The delegates stay in this file only, and I'll remove the duplicate orig_/hook_ declarations from the event files. The events already name the delegates by their short names or by fully qualified names such as On.Terraria.Net.Sockets.TcpSocket.hook_ctor, so they still resolve once the delegates live in the other part. I considered merging everything into one file per class instead. Keeping delegates and events in separate partial parts is a smaller edit, though only split declarations of the class have to be partial.

Some things need care. Every part of each class needs matching modifiers: public, static and partial. A delegate declared in two parts becomes a duplicate-member error, so I have to check that every removed delegate is declared exactly once in this file, with the same parameter list. SocketSendCallback has one parameter fewer than SocketReceiveCallback. TcpSocket's explicit ISocket names such as orig_Terraria_Net_Sockets_ISocket_Close also need checking, along with the static TileObjectData forms that have no self. Some explanatory doc comments on the removed duplicates will be lost, so it is probably worth moving anything useful onto the surviving declarations. A build is the main test. A quick reflection check that each On.* type exposes each orig_/hook_ pair once and that the events' handler types match them would also pin this down.